The toolbox has a "check for updates" button and a "check for updates automatically" box, but neither one does anything. Users cannot tell whether a newer reader library has been published. Pressing the button should compare the installed version with the published one and say whether it is current, newer, or that the check failed. When the box is ticked, the toolbox should check once a day at start.

The strings class exposes one property per language-file key, such as DescBootloader, each backed by a private key constant and read through base.Get. It has nothing for update results. The form's new check needs three user-facing texts: a newer version is available, the installed library is current, and the check failed. So I add three keys, msg_update_available, msg_update_current and msg_update_failed, plus matching properties that follow the existing pattern. I do not hard-code English in the form, because every other message already comes from the language file.

The form formats the available and current texts with the installed and newest versions as placeholders {0} and {1}, and the failed text with the exception message as {0}. The language files still need these three entries with those placeholders, and I need to check that. Tests should build their expected text through MyStrings.Instance and string.Format, not from literals. That way they pin down the argument order, and that a failed check leaves LastUpdateCheck unchanged.